The expression tokenizer and evaluator in the machinations model are hard to follow. In the tokenizer, the integer local `token` holds a three-state classification of the token being scanned: 0 means not yet decided, 1 means operator, -1 means operand. Its name suggests it holds the token text itself. The evaluator's final return also takes a needless detour through a temporary variable. Clean this up so the code reads clearly, with behaviour unchanged.

The tokenizer walks `word` character by character. It keeps an int called `token` that starts at 0. The first character sets it to 1 if `IsOperator` accepts it and to -1 otherwise. After that it steers when the scan breaks: an operator token ends on '-', '(' or ')' past the first position, or on any non-operator. An operand token ends on any operator. Parentheses always break as well. After the loop the same flag decides what gets added to `list`. The trouble is that `token` reads like the token string, while `actual` is the thing that actually holds the text. I am renaming it `tokenKind` so that the 0/1/-1 states describe what they are.

I considered an enum but held back. A rename keeps this a purely cosmetic change, with no risk to the comparisons or the break conditions. At the end of evaluation, `var res = stack.Pop(); return res;` becomes a direct `return stack.Pop();`. The existing comment still holds: an empty postfix list makes Pop throw InvalidOperationException. Nothing is meant to change in behaviour, so tests for operator runs, a leading '-', nested parentheses such as "((", and the empty-stack case should pass untouched.